The delimited-text converter cannot be driven from COM clients the way our other converters can. Callers need to set its options (field and record delimiters, header row, DBF or fixed output, verbose and so on), read ErrNo, ErrMsg and Report, and receive the report event. It also has bugs. Verbose runs crash when no one listens for progress. Header detection ignores the first name in the known-field list. The SQL export writes a bad CREATE TABLE when the first column is blank. It must also build against the renamed field-type, quote-mode and DBF-writer APIs, and write Fox 2.x DBF files.

Today DelimConvert implements only IFileConverter, so a COM client has no properties to set its options or read its results, and it raises no events. The settings already live in this.Options, with its DelimOptions and DbfOptions, and the results live in this.Stats. I plan to add the COM-facing interface and make each property a thin get/set over those objects, not a second copy of the state. IsDBF is the one property that is not a plain pass-through. True maps to FileTypeCodes.DBF and false to FileTypeCodes.Fixed, the same choice the long AnalyzeDelim makes. ReportCreated uses custom add/remove accessors that forward to this.Stats.ReportCreated, so the statistics object that raises the report also reaches COM sinks declared through ComSourceInterfaces with IFileConvertEvents.

The progress calls are the crash. Every verbose loop calls this.AnalyzeProgress(...) or this.WriteProgress(...) directly. With no subscriber the delegate is null and the call throws. A COM client, or any caller that turns on Verbose without hooking the events, hits this. Wrapping each call site in a separate null check would work, but ?.Invoke keeps every site a single line, and I change all of them together, in analysis and in the fixed, DBF, delimited and SQL write paths.

Header detection has an off-by-one. The known-field list holds upper-case names wrapped in slashes, and the current test is IndexOf(...) > 0. A name that starts the list matches at index 0 and is not counted, which the comment even admits. I switch to >= 0. The Row1ByteCount > 0 guard stays, so an empty first-row value, which would search for "//", still does not count. In the same routine I keep the Verbose value from the start and set it back where SampleOnly is reset after a successful sample pass. The analysis probably changes Verbose while sampling, and that change should not reach the caller's setting.

The SQL export builds its CREATE TABLE by adding ", " before every column with iF > 1, or iD > 1, while columns with zero width are skipped. If column 1 is blank and skipped, the next column still gets a leading comma, which gives "(, ". I test whether the statement text still ends in "(" instead, which depends on the column list opening right after that parenthesis. That is probably how the statement starts, and I should confirm it. One other converter gets the same fix.

The rest follows the renamed shared APIs. FieldType.Logical becomes Boolean, DelimQuoteText._EXCEPTQS becomes QuoteIfNeeded, and the EOR field in the .fmt file uses FieldType.EOR instead of _Memo. DbfWriter now takes a DbfVersion, and I pass Fox2x, as the sibling converters do. One other converter drops the FieldExtensions using. Here I call FieldTypeExtensions.ToChar as a static method so the call does not depend on which extension namespace is imported. I still need to check that nothing else calls the old names.

Tests should cover five cases. A header row whose first field is the first name in the known list should now count as a match. A SQL export whose first column is blank should produce a valid CREATE TABLE with no leading comma. A verbose conversion with no progress subscribers should finish without throwing. Setting IsDBF to false should give fixed output, and setting it to true should give a DBF that opens as Fox 2.x. Finally, ReportCreated should fire through the converter when the statistics report is built, and Verbose should keep the caller's value after a successful analysis.